The curve shape enum carries alias names: the builder calls the shapes Balanced and Aggressive while the core calls them Gentle and Steep, so the same values go by two names each. The aliases should go, and the curve builder, its shape list and tests should use the single canonical names.

Right now CurveBuilderViewModel defaults _shape to CurveShape.Balanced and lists Shapes as Linear, Balanced and Aggressive. In the FanCurve enum, Balanced is set equal to Gentle and Aggressive to Steep, so the values already match. The problem is only in the names. Two names per value is confusing, and anything that shows the enum name or round-trips it as a string can pick either one. I am removing the alias members and pointing the builder at Gentle and Steep directly. I am not keeping the aliases as obsolete members, because this is a cleanup and leaving them would keep the duplication. DeviceType gets the same treatment: Mousemat becomes the one spelling.

Because the underlying values are unchanged, stored numeric settings keep working. Anything that stored or parsed the names "Balanced" or "Aggressive" as strings probably needs a look. Any shape-name display derived from the enum will now show Gentle and Steep. The core test has to generate its curves with Gentle and Steep and still check that the gentle curve evaluates lower at 60 than the steep one.